The deployment configuration code often wraps an existing file object in a new FileInfo built from its own full path before handing it to the XML helpers. This happens for the data access configuration file and also in the readers for the search service and localization files. The wrapping adds noise and makes a simple call look like it is doing a conversion. A few other spots are also untidy: one comment block is indented far too deep, and an environment code value is kept in a temporary variable that is never needed. The code should read cleanly and behave exactly as it does today.

In the method that writes the database connection attributes, each of the four XmlUtility.UpdateAttribute calls builds a new FileInfo from _deploymentValues.DataAccessConfigurationFile.FullName. Those calls set server, database, user and password on the same connection node. Since the code already takes .FullName from that property, it is already a file object of the kind the helper takes, so rewrapping it is redundant. The reader methods ReadSearchIndexDirectory and ReadLanguageValue do the same thing with SearchServiceConfigFile and LocalizationConfigurationFile. I will pass those properties straight to XmlUtility. I'm not trying to merge the four separate writes into one. The existing comment notes that they are separate file writes, and changing that is a larger behavioural change than this cleanup.

One edge case is caching. A freshly built FileInfo has not yet cached any file state, while the existing object may have been refreshed earlier. This matters only if XmlUtility reads properties such as Exists or Length instead of just opening the path. That probably isn't the case, but I should check the helper before relying on it. A second point is that the helper must not alter or keep the object passed to it, since the same instance is now shared.

The remaining edits are cosmetic. I'll fix the indentation of the PlugInRequestMonitor comment in WriteDevelopmentEnvironmentValues. I'll also inline the temporary EnvironmentCode, so that EnvironmentSuffix is still "_" followed by the last element whenever there is more than one element. Tests should confirm that EnvironmentSuffix, LanguageName, SearchIndexDirectory and the four connection attributes come out the same as before.